When a Java generic method assigns or returns null for a type-parameter type, for example "T best = null;" or "return null;" in a method returning T, the converter copies the null into the C# as it is. That does not compile, because C# cannot assume T is a reference type. The output should use the type's default instead.

A second problem: a Java switch expression whose subject is an expression, such as "switch (k / 10)", comes out as "k / 10 switch". C# binds the switch tighter than the division, so the meaning changes. The subject needs parenthesising.

Today the method body goes through a chain of rewrites: StringConversions, InterfaceConstants, DiamondArguments and onward. None of these looks at nulls. To fix this I can add a step after InterfaceConstants. It gathers the type parameters in scope: the method's own, the declaring type's, and those of each enclosing type, stopping at a static type. For each null in code, the step decides the target type. After "return" the target is the method's return type. After a plain "=" (not "==", "!=", "<=", ">=") it is the type of the left operand, looked up through ConversionContext. If that target is a type parameter, the null becomes default(T). This leaves "String none = null" untouched, and nulls in strings or comments stay out because the code mask excludes them. I prefer this to emitting a "where T : class" constraint, which would change the signature.

For switch expressions in StatementConverter, I parenthesise any subject that is not a plain dotted name. The test should cover both fixes in one snippet: the T local, the return of null, the untouched String null, and "(k / 10) switch".